When a pooled AISetTransform wrapper is reused, only its own native pointer is updated. The AINodeAction base keeps the pointer from the earlier use, so calls through the base go to a stale native object. A reused wrapper should behave the same as a freshly built one.

GetFromPool in AISetTransform dequeues an old wrapper and reassigns swigCPtr and swigCMemOwn. The base class's handle is set only when the wrapper is first constructed. After reuse, anything inherited from AINodeAction therefore still works on the previous native object, which may already be freed. That gives wrong results or crashes that depend on pool history. The fix is to make the reuse path do what the constructor does for the base. I compute rogamelibsPINVOKE.AISetTransform_SWIGUpcast(swigCPtr.Handle) and pass it to SetBaseHandle before returning. I use the upcast rather than the raw handle because the base may sit at a different address under multiple inheritance. The branch for an empty queue is left as it is.

The same omission exists in many other pooled wrappers, including AIGetWaveByEntity, RONetEventBuffRemove, SpecialState and ROPVPBattleBuffArgs. Each needs its own class's upcast, and the misleading comments need rewording. A test should take a wrapper, return it to the pool, and fetch it again with a different native pointer. It should then check that a base-class method reads from the new object and not the old one.